When DPInst reports that a driver package failed to install and also that a restart is needed, the apply step treats the run as successful. Any exit code whose top byte carries the failed-to-install flag should count as a failed apply, so failed driver installs are not reported as successes.

Today the result check takes the top byte of the DPInst exit code, at index DriverPkgFailedInstallOrRestart, casts it to FailedOrRestart and compares it for equality with DriverPkgFailedToInstall. That byte is a set of flags, not a single value. When the failed bit and the restart bit are both set (0xC0), the equality test misses it, and status stays true. I want to mask the byte with DriverPkgFailedToInstall and test for nonzero. I could list both accepted values explicitly, but a mask follows the flag encoding and also catches the failed bit whatever other bit happens to be set next to it.

The lower bytes hold the installed and failed counts, and they stay ignored, as the comment says. A byte with only the restart bit set, or with nothing set, still passes. A test should pin these cases: exit codes with a top byte of 0x80 and 0xC0 give false. A top byte with only the restart bit, or zero, gives true. A nonzero failed count with a clear top byte gives true. The comment needs rewording to describe the bit test.